When a package is found in a GCS bucket, it is always reported to the package cache as a ".zip" file, whatever extension actually matched. Packages stored as other formats end up cached under the wrong extension. The extension the cache receives should match the file actually found.

Right now the lookup finds a file by trying names built from the package prefix and version. However it matches, it wraps the result in a GcsFoundFile with the hard-coded ZipExtension. So a non-zip package gets labelled ".zip", and the cache probably treats or extracts it as the wrong type. The real extension is already in the found file's name. Everything after "<prefix>.<version>" is the extension.

My plan is to take the matched name and strip off the length of BuildFileName(prefix, version.ToString(), ""). That reuses the same naming rule the search uses, so it stays consistent, and compound extensions like ".tar.gz" come through whole. It depends on foundFile beginning with exactly that built prefix. I need to check how FindSingleFileInBucket matches names, for example around case or a path prefix, so the Substring offset stays right. Tests should pin that a ".zip" file still reports ".zip", that a ".tar.gz" or ".nupkg" file reports its own extension, and that a missing file still returns null.